The shop's refresh countdown briefly shows a negative time such as "-1:59:59 后刷新" when it runs out, and the restock happens a tick later than it should. The display should count down to zero cleanly and trigger the refresh as soon as it expires.

Right now shijianJianshao waits one second and then checks shiJiangdiInt >= 0 before doing anything else. Only after that check does it decrement miaoJiangdiInt and borrow into fenJiangdiInt and shiJiangdiInt. So at 0:0:0 the check still passes, the borrow chain takes the hour to -1, and the negative time is written into shuaxinShijianText before the coroutine restarts. The refill through ShiJian.shijian.ShangChengShijianChongxinHuoqu only runs on the following tick. The cause is the order: the expiry test looks at the value from before this second is counted.

I will move the decrement and both borrows ahead of the test, so the check sees the value after the current second. The display then stops at 0:0:0, and the next tick takes the else branch straight away. I leave the else branch without a StartCoroutine, because the refill path calls ShijianJianshaoxx, which starts the next chain. A second call here would probably run two countdowns at once, and I will note that in the comment. I still need to check that ShiJian resets all three fields before it restarts. A test should start at 0:0:1, expect the text 0:0:0, then expect exactly one refill and no negative text. It should also confirm that a minute borrow still shows 0:59:59.